When the buddy controller object is destroyed, for example on a scene change, its buddy event handlers stay registered with the SmartFox client. Later buddy events can then reach a destroyed component, or run twice after the controller is recreated. The controller should stop receiving buddy events once it is gone.

The controller registers handlers on the shared `sfs` instance for the buddy events: list init, error, online state, variables update, add, remove, block and message. Nothing unregisters them. The client outlives the MonoBehaviour, so once the object is destroyed the client still holds delegates to it. Any later buddy event then calls into a dead component, and a recreated controller adds a second set of handlers. Unity calls `OnDestroy` when the object goes away, so I will remove each listener there, using the same event-and-handler pairs as the registration. `BUDDY_VARIABLES_UPDATE` is hooked to both `OnBuddyListUpdate` and `OnBuddyVarUpdate`, so both removals are needed. I still need to check the registration code so the two lists match exactly.

I guard on `sfs != null` because the object may be destroyed before a connection reference was ever assigned. A useful test destroys the controller, fires a buddy event and confirms none of its handlers run. Recreating the controller should give exactly one handler call per event.